When log rows are condensed, a source row that collides with an already-filled column is still partly copied into the previous output row before it starts a new row. Those values then appear in two output rows. Each source value should land in exactly one condensed row.

For each source row dr, the loop walks the columns from StartingDataColumn. Where the current condensed row has DBNull, it copies dr's value in. When it reaches a column that is already filled, and loopCount > 0, it imports dr whole as a new condensed row and advances rowCount. By then, though, the columns before the conflict have already been written into the previous row. Those values end up in both rows. The fix I want is to undo that partial merge: I record each column index filled from dr in a per-row list, and on a conflict I set those cells in the previous row back to DBNull before ImportRow. The new row still gets all of dr, so nothing is lost.

When loopCount is 0, no new row is started, so the merged values stay where they are, and that is intended. The condensing routine in the other file has the same pattern and needs the same change. It also needs System.Collections.Generic for List<int>, and this file probably needs that import too. A test should feed a source row that fills some empty cells and then conflicts on a later column. It should check that those earlier values appear only in the newly imported row.